The default constants for the CPR analysis settings still refer to enum members by their old names (CPRREPORTTYPE_CPR, CPRREPORTVIEWMODE_NORMAL, DISPLAYTIMEMODE_CURRENT). Those names no longer match the current report type, view mode and display time enums, so the settings defaults break the build. The defaults should compile against the current enums and still select the intended report type, view mode and quick-view time display.

Right now three constants in the CPR analysis defaults point at old-style enum members. DefaultCprReportType uses CPRReportType.CPRREPORTTYPE_CPR, ReportViewMode uses CPRReportViewMode.CPRREPORTVIEWMODE_NORMAL, and QuickViewDisplayTime uses DisplayTimeMode.DISPLAYTIMEMODE_CURRENT. The same cleanup is happening in the device report, measurement and 12-lead viewer defaults, where members like SWEEP_SPEED_DEFAULT, CELSIUS and TWELVE_LEAD_3_OR_10 are being swapped for the current names. So the cause is probably that the enum members were renamed in their shared definitions. Since these are const fields, every stale reference is a compile error, not a runtime surprise.

I want to point each constant at the current member, not cast raw integers or add aliases back onto the enums. That keeps the defaults readable and leaves one naming scheme. The risky part is semantics. I am mapping CPRREPORTTYPE_CPR to ByMinute, NORMAL to COMPRESSIONS_FIRST and CURRENT to DisplayTimeActualTime, and I still need to check each pair against the enum definitions. I should compare their underlying values so a stored setting or a fresh default does not quietly change what users see. The doc comments on DefaultCprReportType and MaxCommentLinesCount stay valid as they are. A test should pin each default to its expected enum member, and if there is a settings round-trip, check that persisted values still load into the same members.